The game-job tests cover ordinary stage play, but three player-facing flows have no coverage. The first is the dash button, both with and without energy. The second is the mini-game that a stage toy starts partway through a run. The third is user mode, including the list row that asks players to request a map instead of playing one. Regressions in any of these would go unnoticed. I want tests that play each flow end to end through the real game code: the dash bursting dominoes, mini-game coins being counted and paid out, and a user map paying its chapter gold.

The existing tests load a stage, pick a mission and run it to the result screen, checking messages and rewards on the way. I can build on that same pattern. Each new test ends with an empty `Debug.exceptions`, so a flow that throws partway through fails even when its visible checks happen to pass.

For the dash, the no-energy path should be checked first. Pressing `BtnDashCall` at the start must show `Msg.Dash_NotEnoughEnergy`. I then add 100 to `dashEnergy`, which is what seven Perfect touches fill, and `btnCollier` should become enabled. The start toy gives a bonus touch time, so `dashLock` is held at first. I wait for it to release before pressing again, or the second press would prove nothing. After the press, `runner.IsDash` should be true, `dashCount` should read 0 and the button should be disabled. When the dash ends, the first judgement raised through `onJudged` should be a Perfect on the touch stick of `packs[2]`. That is what shows the dash actually burst the dominoes rather than just moving the runner.

The mini-game is the hardest to make deterministic. The coin pattern and the field's turn are drawn at random, so I seed with `UnityEngine.Random.InitState(1)`. Without a fixed seed, some draws leave the steering loop collecting nothing. I considered asserting only that the mini-game starts and the run resumes. That would never check the coin count or the payout, which is where bugs would most likely hide. So the test steers instead. Each frame it finds the nearest coin ahead of the ship and taps when the ship's facing, read from the sign of `shipTransform.localScale.x`, points away from it. The loop is capped at 2400 frames and stops once the run reaches `packs[9]`. Before steering, I confirm that toy 5 triggered the start and that `UiMiniGameCoinGet` is showing. Afterwards, the collected gold must be above zero and match the label text. The panel must be hidden again, and after the result `gold_miniGame` must equal that count.

For user mode there are two separate paths. A row whose map has `domino_id` 0 is the request entry. Clicking it should open the cafe menu, which I check through the recorded `GLink` call `executeMenu(587)`, and should start no game. Building that row needs a `UiUserModeList` with an anim root, and loading one needs a scene. Then loading user map 1-1 should give a pipe root named from `user_1_1`. The difficulty should be Hard, and playing to the end should pay 30 chapter gold.

These tests rely on support in the test harness that probably does not exist yet or needs extending. They need press and release on `Input`, a recorder of `GLink` calls, and `Engine.Load` working without a main scene. The mini-game singletons and the user-mode list items must also run headless. I still need to look at each of these and add what is missing, because the tests only help if the real game code underneath stays unchanged.

Timeouts are kept tight but with slack: 2 seconds for the dash lock, 5 for the dash itself and 20 for the mini-game to start. A hang then fails fast rather than stalling the whole suite.